In the TileBatch detour delegates under On.Terraria.Graphics, the three Draw overloads that take a SpriteEffects argument name that type by a bare `Microsoft.Xna.Framework.Graphics.SpriteEffects` path. Inside this namespace, that name can bind to something other than the XNA enum. Mods that hook those overloads then either fail to compile or get a delegate whose shape does not match the real method. Hooks that change parameters fail at runtime, so the SpriteEffects parameter in each hook and orig pair should always mean the XNA SpriteEffects enum. No other part of the signatures should change.

Today the TileBatch section declares orig/hook delegate pairs for three Draw overloads. The first takes a Vector2 position, a Rectangle source, VertexColors, an origin, a float scale and a SpriteEffects. The second takes a Vector4 destination, a Rectangle source, VertexColors, an origin, a SpriteEffects and a float rotation. The third is the same as the second without the source rectangle. All of them write the effects parameter as `Microsoft.Xna.Framework.Graphics.SpriteEffects`, relative to wherever lookup starts. Since these declarations sit inside `namespace On.Terraria.Graphics`, C# resolves the leading `Microsoft` by searching outward through the enclosing namespaces first. The file already protects the Terraria types this way. It writes `global::Terraria.Graphics.TileBatch` and `global::Terraria.Graphics.VertexColors`, because a bare `Terraria` would hit `On.Terraria`.

The SpriteEffects parameter has no such protection. The same namespace is being reorganised: StormLightningDrawer, FlameLashDrawer and LightDiscDrawer become `partial` classes, and some of their delegates move between files. So I want this file to stop depending on lookup order that other files can disturb. My working guess is that something reachable from `On.Terraria.Graphics` can capture the `Microsoft.Xna.Framework.Graphics` path. I have not confirmed which declaration does that. I should check whether the Vector2, Vector4, Rectangle and Texture2D references are exposed in the same way. For now I am fixing the one type that is at risk for these delegates.

The fix is to write `global::Microsoft.Xna.Framework.Graphics.SpriteEffects` in all six delegates. One alternative is a `using` alias at the top of the file, but that adds a second spelling of the type and can still be shadowed. Another is renaming whatever collides, which is not this file's business. Full `global::` qualification is already the local convention, as the Terraria types show. It also leaves the emitted signature identical: the delegate still takes the same enum in the same position. Callers that subscribe with lambdas or method groups see no difference.

Each orig delegate and its hook delegate must change together. The hook's first parameter is the matching orig type, and the remarks say the hook must match the target method exactly or the detour fails at runtime. If only one half of a pair were qualified, and the bare name bound to a different type, the orig handed to a hook would no longer line up with what the hook forwards. Parameter order stays as it is: effects comes before rotation in the Vector4 overloads and after scale in the Vector2 overload.

Nothing outside these delegates needs editing for this, as far as I can tell. The event accessors that use these delegate types refer to them by name and pick up the new parameter type automatically. Any IL-side or `On` hook registration that builds delegates from these declarations probably also needs no change, but it is worth a quick look for a hand-written copy of the same signature elsewhere.

A test should compile a small subscriber for each of the three Draw overloads and call orig with an XNA SpriteEffects value. It should then confirm by reflection that the effects parameter on both the hook and orig delegate types is the SpriteEffects enum defined in the XNA graphics assembly. Finally, applying each detour should raise no signature-mismatch error and should pass the effects value through unchanged.